The object pool keeps its own dictionary of loaded prefabs beside Unity's Resources cache. This duplicates state and can hold stale or null entries. Prefab lookup should depend only on Resources, so there is one source of truth and less bookkeeping in the recycler.

Right now ResourceRecycler stores loaded prefabs in a Prefabs dictionary keyed by path. LoadPrefab checks that map, reloads when the entry is missing or destroyed, and writes the result back. Resources.Load already hands back the cached asset when the same path is asked for again, so the map repeats work Unity does and adds state that can drift. If a path fails to load, the map ends up holding a null under that key, and the null check forces a fresh load each time anyway. I'm dropping the dictionary and having LoadPrefab return Resources.Load directly, with a comment saying why that is cheap. Pools and InUse stay as they are.

Anything else that touches Prefabs, such as a subclass or a clear routine, probably needs a look so it still compiles. A test should check that Create with a valid path still produces instances, and that a bad path still gives null.